The integration tests keep repeating the same two queries. One asks which soldiers are within the commissar's interaction range. The other asks for the name of the top screen. Several test classes have their own private copies of these, and others write them out inline. Each query should have one shared home, so the tests read the same way everywhere and a change to either query happens in one place.

In this test file, the console test gets the soldiers in range by running commissar.interactionRangeObjects.OfType<Soldier>().ToArray() inside game.Do. It checks the top screen with game.Do(() => game.ScreenManager.TopScreen.name). CommissarTests and PauseTests each keep a private static helper for one of these queries, the menu tests keep their own TopScreen copy, and another test class repeats the range query inline. The copies are the same today, but they can drift apart.

The range lookup belongs with the other scene helpers as Scene.SoldiersInRange. The top screen becomes a TopScreen property on TestGame, since it only reads game state through Do. The private copies go away, and every caller switches to the shared versions, this file included. Callers that filter by morale can chain Where onto the shared helper. The test behaviour should not change.